This editor file no longer builds against the reworked song model and trick-region controls. Pattern clips and sample clips now share one clip type, and the trick band's slider handles have new names. The editor should build and behave as before: converting notes still lays down a pattern clip, and pressing a slider still applies its value at once.

Where the editor turns a channel's notes into a pattern, it builds a PatternClip with Bar, LengthBars and PatternId, then hands it to AddPatternClipEdit. The core now models every clip as a LoopClip, which is a pattern clip when PatternId is set and Sample is null, so I build a LoopClip with the same three values. I don't set any sample fields, so it still reads as a pattern clip. Whether AddPatternClipEdit takes a LoopClip directly still needs a look, and other editor code that names PatternClip probably needs the same change.

In the trick band's press handler, ApplyTrickDrag runs at once only for the slider parts. The slider members of TrickPart are now StartSlider and EndSlider, so the check has to name those. If Start and End still exist and now mean other parts, such as region edges, keeping the old names would make those parts jump on press. A test should check two things: pressing a slider updates its value before any drag, and pressing any other part changes nothing until the pointer moves.